The loader that rebuilds a blast project from the downloaded PHP data is hard to read and review because many of its locals have throwaway names such as a, lines1, geometrical2, blast1, rocProperties, rulerBefore and extracharge. One name even hides what it holds: c is used for crest and toe points even though c means a connection elsewhere in the same method. I want these locals renamed to say what they hold, with no change at all in behaviour, so the restore logic can be followed and maintained alongside the sibling loaders that are getting the same cleanup.

This method rebuilds the whole project from MainPHP. It parses the dash-separated design string into theoretical burden, spacing, bench height and the optional volume flag and value. It rewrites explosive names through replacedexps, then builds charge rules, boreholes, extra detonators and connections, rewriting detonator names through replaceddets inside the borehole and connection loops. After that it restores crest and toe spheres, geometrical lines and zones, rock properties, blast information and rulers. The logic is fine. The locals are the problem: geometricValues for the design parts, a for every name-mapping lookup, extracharge for a list of extra detonators, lines1, geometrical2, rocProperties with a typo, blast1 and rulerBefore. Each one forces the reader back to the right-hand side to work out what it is.

The crest and toe loops need the closest look. They declare Vector3 c, while the connection loop earlier in the same method uses c for the connection it adds to ListConnections. The scopes are different, so this compiles. Still, a reader scanning the method sees c meaning two unrelated things. I'll call the point v, which matches the v1 and v2 points already used in the line-restore loop.

I'm doing renames only. I won't extract helpers or fold the four repeated Any-then-First replacement blocks into one shared routine, even though that repetition is clearly there. Merging them would change how the code is laid out and reviewed, and it belongs in a separate change. The sibling loaders are getting the same kind of cleanup right now: replacedDetonators and replacedExplosives, phpBorehole, newExplosives, boretrackMeasure. So I'll use similar vocabulary, such as replacement for the looked-up replacedName entry and extraDetonators for the deserialized ED list. I'm leaving replacedexps and replaceddets as they are in this file. Each new name has to be unique within its scope, and replacement is declared in separate blocks, so reusing it doesn't clash. designSplit, geometricalLines, geometricalZones, rockProperties, blastInformation and rulers don't shadow any member I rely on. I'll check that rockProperties and blastInformation don't collide with a field in this class, because MainPHP.rockProperties and MainPHP.blastInformation are reached through MainPHP and not as bare names.

The edge cases stay exactly as they are, and I have to keep them that way. The design string still needs at least three parts to set the theoretical values and at least five to touch the volume settings. The flag is on only for the exact text "1". Empty extra-detonator lists still leave ExtraDetonators as the constructor set it. Line endpoints are still found by exact position equality with First, which throws on a miss. Zone vertices still match within 0.01f, and every point within that distance is added. Rulers are still restored after the boreholes, through rulerToSave.toBeLoaded. Nothing outside this method should reference these locals, but I'll build to confirm that nothing else breaks.

No behaviour changes, so no new tests are required. If there is a round-trip test for loading a saved blast, it should still pass unchanged. It should check the parsed burden, spacing and bench height, the remapped explosive and detonator names on rules, boreholes and connections, crest and toe point counts, zones with their blast-volume flags, and the restored rulers.

I'll leave comments and the Portuguese summaries untouched apart from what the renames force. Then I'll reread the edited spots to make sure every old name in each block was replaced consistently and none was missed.